The in-game logic code is hard to read. Local variables carry names like r, t, b and obr that say nothing about what they hold. There is a local that is assigned and never used, and there are casts that add noise without doing anything. The same habits show up in the controller, revive panel, hero spawn and main controller scripts. I want these spots renamed and tidied so that each variable says what it is, with no change to behaviour. This code gets touched often, and the cryptic names slow down every review and invite mistakes.

At startup, MainInGameLogic asks ResourceManager for "config/WeaponsAbilitiesSet" and keeps the response in r. It casts the payload to a TextAsset held in t, then loads the abilities set from t, or falls back to an empty WeaponsAbilitiesSet when t is null. Next it loads the game data, then creates an InGameControls named b, turns the game controls on and turns off all non-playable panels. The win and death panel methods instantiate a prefab through an explicit (GameObject) cast. The death panel then stretches itself over the canvas through a RectTransform called obr. GetTargetAchievements also assigns targetAchievements.Keys to a local b that it never reads.

Nothing here is broken. The problem is that none of these names tells a reader what they hold. So I'll rename r to response, t to abilitiesAsset, b to controls and obr to panelRect. I'll delete the unused local in GetTargetAchievements. The death-panel method already names its own InGameControls instance controls, so using the same word at startup makes the file consistent. These names live in separate method scopes, so they don't collide there. I still need to check that nothing else named controls or response is already declared inside the startup method.

For the casts, I'll drop (GameObject) around Instantiate(prefab). The prefab is declared as GameObject, so the generic Instantiate overload already returns a GameObject. This depends on the project's Unity version providing the generic overload, and I'll confirm that before relying on it. If it doesn't, the explicit cast has to stay. I'm leaving the `as GameObject` on GetResourceItemAsObject alone, because that call returns a plain Object and the conversion is still needed.

The same cleanup belongs in the other scripts. In Controller, temp becomes response and sprite, and _spriteTexture becomes texture. In DeadModelPanel, the loop variable c becomes weaponResource and the service local becomes controls; the one-use RectTransform local can simply be inlined. In HeroStartPoint and MainController, a result local that is only returned gets inlined. In MainController, _st becomes wasAiming, temp becomes childName and c becomes controller. None of this should change control flow or arguments. For example, TurnJoystic still receives the old aim flag, and the revive loops still add five clips or two clips of rounds exactly as they do now.

There is no new logic to test, so the key check is that everything compiles and behaves the same. A play-mode smoke test should cover these points. The abilities set loads when the XML is present and is empty when it is missing. The death panel still fills the canvas with zero offsets. The level-complete panel still gets parented to the in-game canvas. Controller sprites still load from both the texture and the sprite resources.